The auxiliary comanda item class repeats every column of the main comanda item class by hand, so the two can drift apart whenever a column is added or changed. The auxiliary item should always carry exactly the same columns as the main item, with no duplicated definitions to keep in sync.

Right now CMTCOMANDAVDAAUX declares its own ID, CODBARRA, DESCRNF, UNIDADE, QTDE, PRECOVENDA, VLRTOTAL, DATA and HORA. These are probably the same columns CMTCOMANDAVDA declares just above it, which ends with the same nullable TimeSpan HORA. Having two copies means any schema change has to be made twice. Making CMTCOMANDAVDAAUX derive from CMTCOMANDAVDA with an empty body removes the copy and keeps the property names and types the same for anything that reads or writes them. I will add a short summary comment saying the auxiliary item has the same columns. I prefer this to extracting a shared base class because the auxiliary table is meant to mirror the main one, not just share part of it.

The risk is in the data-access layer. If both classes are registered as entities in an EF context, inheritance may make EF treat them as one hierarchy, with a discriminator column, instead of two separate tables. So the model configuration still needs a look, and each class may need an explicit table mapping. A test should check that both types expose the same public property names and types, and that each still maps to its own table.